In the battle detail grid item, the ship's tier label never shows the tier. A tier string such as the one for kind 5 is handed over as if it were a sprite name, so the label stays blank or wrong. The label should show the readable tier text for the ship's kind.

The method works out `shipKind` by taking 100 off any `ShipKind` above 100. It passes `PublicUIMethod.GetTierString(shipKind)` to `SetSprite` on `Components.Label_Tier_1_DI`. The next line passes `GetShipSpriteName(shipKind)` to `SetSprite` on `Sprite_ShipTier_1_DI`, and that one is correct. Going by the name, `Label_Tier_1_DI` is a text label, and `GetTierString` returns display text, not an atlas sprite name. So the tier text is being treated as a sprite name, which is probably why the label stays blank or shows something wrong. The fix is to call `SetText` with the same string. I'm not changing `GetTierString` or the `shipKind` reduction, because the sprite lookup depends on that reduction too.

By the comment, kind 100 stays 100 because the check is a strict greater-than, so tier text for kind 100 uses 100 as it is. A test should check that a ship with kind 105 puts the tier-5 string into the label's text and still uses the kind-5 ship sprite.